When a report definition is read from a version 6 data vault, the mapper for report definitions should supply its content: the printer-layout part of the definition as XML, with the printer layout image when the source has one, plus its creation and last-update times. Importing or viewing these items depends on that content. Reading the same definition more than once should not go back to the SDK each time, and SDK objects must be released even when reading fails.

ReportDefinitionMapper currently has a constructor that passes the adapter and typeof(IReportDefinition) to the base, and helpers such as GetXmlOfPrinterLayoutNode and AppendPrinterLayoutF1Image. It needs a LoadData override that fills ReportDefinition.Data. The data presentation layout mapper is getting the same kind of override. That one keeps the view part of the definition, with GetXmlWithoutPrinterLayout and the report view image. The report definition is the other half: the printer layout node. So I follow the same shape in both mappers. Once the override is in place, the Converter and Converters.ReportDefinition namespace imports in this file are probably no longer needed. I need to check that nothing else in the file still uses them before I drop them.

The flow works like this. I get the CmObjLocation and look up m_BlobDataCache by its Moniker. On a miss, I open the RdfFile and build the printer-layout XML from Definition. I append PrinterLayoutF1Image only when the XML has a DocumentElement and the image string is not empty. Then I wrap the UTF-8 bytes with CreationDate and UpdateDate in a ReportDefinitionBlobData, and cache it. Nested finally blocks release the rdf file and the location even when a read throws. The log entries use an empty operator, because only times are available here.

The layout mapper also keys m_BlobDataCache by the rdf moniker, but it stores different XML. I still need to check whether that cache is per mapper instance. If it is shared, the two mappers would read each other's entries. Tests should pin down four things. The printer-layout XML comes out with the image appended when one exists. It comes out without the image when the image is empty or the document has no root. Creation and update times carry over. A second load of the same moniker uses the cache.